When a match result comes back from the server without a winning team (for example a washed-out or abandoned match), the app crashes instead of showing the "match is over" notification. Also, when two question notifications are showing, tapping the older one no longer opens the right tab. Both notifications should work, and a result with no winner should be handled.

In the alarm handling, when a match result arrives I call _MatchesSA.UpdateMatchStatus with _MatchResultResponse.WinningTeam.Value. WinningTeam is nullable, so a result with no winner throws before the notification is shown. I want to pass WinningTeam through as it is and leave the Match row's WinningTeam empty. That means UpdateMatchStatus probably has to take a nullable team ID and write NULL, so I need to check that method and its storage. A test should feed a result with only a MatchID, then check that the row reads "186838|", that the notification text appears, and that nothing crashes.

The notification builder uses request code 0 with PendingIntentFlags.CancelCurrent. Every new notification therefore cancels the earlier PendingIntent, and only the newest tap carries its redirectTo extra. Using response.QuestionID as the request code keeps one intent for each question. CancelCurrent then replaces only the same question's intent, so question 1 and question 2 notifications can both be tapped. The other place that builds the same kind of notification needs the same fix.